The password-change dialog builds its server connection by reading each network setting out of the base folder's Prefs.xml itself. This duplicates the client's normal connection setup, so the two can drift apart, and any fix or new setting has to be made twice. The dialog should connect using exactly the same rules as the rest of the client. The only differences should be that it reads the shared Prefs.xml and uses the dialog's own user for credentials.

Today ChangeOnServer opens an XMLValueStore on Prefs.xml under _BaseDir and copies each value by hand: host, HTTPS flag, secure or plain port, path (default "MFS"), timeout (default 90), the default-proxy flag with proxy server and port, proxy username and password, and the customer name. The client's static SetupNetworkRequest already does the same job but is tied to Globals.SuperPrefs. It also sets credentials from Globals.CurrentUser, which is the wrong user here, since the dialog changes the password of _User. That coupling is probably why the dialog grew its own copy instead of calling the helper.

I'll split the helper. A new overload takes an XMLValueStore and fills in only the connection settings and the customer name. The existing overload passes Globals.SuperPrefs to it and then sets the current user's credentials, so its callers behave as before. The dialog calls the new overload with its Prefs.xml store and then sets User and Password from _User. Calling the existing overload and overwriting the credentials afterwards would get the credentials right, but it would read the wrong store. A test should check that a Prefs.xml with HTTPS on uses Network_SecurePort. It should check that the "MFS" and 90 defaults apply when those keys are missing, and that the proxy server and port are set only when Network_DefaultProxy is false. It should also confirm the credentials are _User's and not Globals.CurrentUser's.